After an unlock (解锁) in the entrust-trade window, the success and failure messages show the raw display-setting key constant followed by "成功" or "失败". They should show the configured display text for that key instead. Right now the user sees an internal identifier rather than readable, localizable wording. This is inconsistent with how the rest of the screen takes its labels from the display settings.

In the unlock handler, when viewModel.UnLockHold succeeds, the code already calls IniOperate.GetDisplaySetting with the function group, the UNLOCKING_STR item and enumBizType.Sale, but it throws the result away. It then passes DispCode.SYS_SETTING_TRADE_FUNCTION_ITEM_UNLOCKING_STR plus "成功" to ShowWarning, so the key constant itself reaches the user. The failure branch is similar. It builds infoMsg from the UNLOCKING display setting and then overwrites it at once with the bare UNLOCKING_STR constant plus "失败\n". The fix is to keep the looked-up string on success and use it in the message. On failure, the bare constant is replaced with the same GetDisplaySetting lookup for UNLOCKING_STR.

I could also reuse the earlier UNLOCKING lookup that infoMsg starts with, since the code points that way. But the old message was clearly meant to name the UNLOCKING_STR item, so I keep that key and only resolve it properly. The overwritten first assignment stays as it is. It has no visible effect, and cleaning it up is out of scope. The strErrMsg handling, the window closing on success and staying open on failure are unchanged. One edge case needs a look: what GetDisplaySetting returns when the key is missing from the ini. If it is empty, the message collapses to just "成功" or "失败". A test should check that both messages begin with the configured text, not the constant's value.